The headless example host cannot drive the game's in-world play. Scripts can click menus and raise actions, but nothing tells the engine where the generated terrain's ground lies, so pointing at or walking onto a column fails. The mouse also starts at an arbitrary spot. Scripted playthroughs need real ground heights and a mouse that starts centred on the screen.

Today Start hands EngineHost the data folder and assets, registers every scene from the Scenes enum, loads scene 0 and runs Commands.SettleFrames. The host has no idea of the voxel world's ground. Now that Commands gains "point X Z" and held-action "press", probably raycasts or pointing need a surface height per column. Rather than having the host rebuild colliders itself, I give it a callback through EngineHost.SetTerrain. The callback asks WorldDataHelper.GetHeightForGlobalPosition for the column and adds 0.5, because the colliders put the top of the ground block there. The 16.5 passed alongside is probably a fallback or default height; what SetTerrain does with it still needs a look.

Edge cases: World.Instance may be null, or IsWorldDataGenerated may be false before generation. A negative height means the column is outside the world. All of these return null, not a bogus height. I also centre Mouse.current on the screen at start, so early frames read a stable pointer. A test should point at a column and check the resolved height against the block top, and check that the result is null before world generation.